The round-end result currently called "Aborted" means the player deliberately quit the round. The name suggests a system failure or interruption instead, which makes the round-end logic misleading. Rename the result so it reads as a player quit, keeping the existing collectible and achievement behaviour exactly as it is.

When a round ends, this code dispatches `updateAdaptiveDifficulty` with the result. It then runs `handleCollectiblesOnRoundEnd` if the result is Won or Aborted. Further down, an Aborted result in world 0, level 1 unlocks the placeholder achievement. In both places "Aborted" is the case where the player leaves the round on purpose, and the name hides that intent. I am renaming the `LastRoundStatistics.Result` member to `Quit` rather than adding a new value next to the old one. Two names for the same outcome would invite checks that cover one and miss the other.

The conditions keep the same structure, so collectibles are still handled on a win or a quit. The achievement still unlocks only for a quit at world 0, level 1. The enum declaration changes too. Every other place that compares against or assigns the old member, such as wherever the result is set, any analytics and the adaptive-difficulty handler, probably needs the same rename, and I still need to look at those. Persisted or serialized result values also need a look, in case they store the name rather than the number. A test should confirm that a quit round still dispatches collectible handling and unlocks the world 0, level 1 achievement.